The zoom step used by the canvas's ZoomIn and ZoomOut is held as per-instance state, even though it is a fixed setting. It should be one class-wide value, so every canvas zooms by the same step and the code reflects that.

Right now ZoomIn and ZoomOut add or subtract `this._ZoomDelta` from `oZoomFactor`, round the result to two decimals, and assign it through the `ZoomFactor` property. Reading the delta through `this` ties it to the instance. I want `_ZoomDelta` to belong to the class, as a static or a constant, rather than be stored on each canvas. In C# a static member cannot be reached through `this`, so both call sites have to refer to `_ZoomDelta` by its bare name. The declaration itself, which I do not change in the same step, needs the matching modifier. Anything else that writes to `_ZoomDelta` per instance still needs a check.

The arithmetic stays as it is. The rounding via `Math.Round(newZoomFactor * 100F)` and the assignment through the `ZoomFactor` setter are untouched, so any clamping the setter does still applies. A test should confirm that two separate canvases step by the same amount. It should also check that a ZoomIn followed by a ZoomOut returns to the starting factor after the two-decimal rounding.